The QQ, WeChat and Sina Weibo login calls, and the model downloads in the web view, depend on a server address that is written into the code in more than one place. Moving to another server, or pointing a build at a test server, means editing code. I want every endpoint to come from one server setting that the VALNORIX_SERVER environment variable can supply, with a sensible default when it is unset. Login requests must keep sending the same parameters.

Today DoShare builds its three social-login requests by joining an endpoint with the query string and passing it to NetUtilC.doGetXml. The endpoint is ValnorixInfoC.qqLoginInfo, wxLoginInfo or wbLoginInfo. Elsewhere, UniWebViewShow hardcodes the full model URL with a fixed host and port. There is no single place that decides which server the app talks to, and that is the real problem.

I am introducing ValnorixInfo, which reads VALNORIX_SERVER once and falls back to a default. Every URL is built from that one value: the three logins, model, update, uploads, cart and works. I am also renaming NetUtilC to NetUtil, and it gains a doGetFile helper. A compatibility alias would be possible, but I prefer to keep a single name, so DoShare has to switch to NetUtil.doGetXml and ValnorixInfo for all three platforms. The query strings stay exactly the same: openId for QQ and Weibo, unionId for WeChat, nickname, sex, and headimgurl passed through MathUtil.Escape. UniWebViewShow now builds its paths from ValnorixInfo.modelUrl. Any remaining references to the old class names still need a search across the project, because the build breaks on any that are left.

One edge case is worth knowing. The derived URLs are static initializers, so they take server's value when the class is first used. A test should check three things. With VALNORIX_SERVER set, each login URL starts with that server followed by the matching /ApiAccount path. With it unset, the default is used. The headimgurl parameter is still escaped.